Three problems with the event tables (custom names) menu. When I edit a table and save it, a second menu entry with the same name appears next to the old one instead of replacing it. When several elements are selected and I pick a table, only the first element gets it and the rest are skipped. After creating a new file, opening a file or importing, the reserved «Без переименования» entry is gone, so I can no longer clear a table. Editing a table should replace its entry, every selected element should get the chosen table, and the reserved entry should always stay.

When a table comes back from the editor, the code looks for an existing Fluent.MenuItem in CustomNamesPanel whose header matches. Header is typed object, so `item.Header == newCustomList.Header` compares references. The dialog returns a different string instance with the same text, so no match is found and a duplicate is added. Comparing with the static `Equals(object, object)` dispatches to string's value equality and also handles a null header. Calling ToString on both sides would work too, but Equals keeps the comparison typed and does no extra conversion.

In CustomNamesListSelect_Click the guard `RenameListDropDownButton.Header != (object)selectedItem.Header` sits inside `selectedTool.Selection.ForEach`. The same branch then sets `RenameListDropDownButton.Header = selectedItem.Header`. From the second element on, the header is the item's own header instance, so the guard fails and those elements never get SetCustomNames or a history entry. The clear branch has the same problem with its "События" check. I could move the header assignment out of the loop, but then the check would still read state that changes as the loop runs. It is cleaner to capture the header once into a local `shownHeader` before the loop and compare against that in both branches. The header can still be set inside the loop, since every pass sets the same value. The comment that explained the skip should go.

New file currently calls `CustomNamesPanel.Items.Clear()`, and so do the open and import paths in other files. That also drops the reserved «Без переименования» item, which the click handler treats as "clear the table". I'll add a helper that removes every MenuItem except the one whose header text is «Без переименования», and use it in all three places. It snapshots the items with `OfType<Fluent.MenuItem>().ToList()` so that removing items does not change the collection being enumerated. Anything in the panel that isn't a MenuItem is left alone, which is probably fine. I need to check that System.Linq is imported in this file. While I'm in the import path, it should also reset `openedfilepath` and the title label, since the imported content is unsaved and shouldn't point at the previous file.

Tests should pin down three things. Saving an edited table whose name is an equal but distinct string leaves one menu entry. Picking a table with several elements selected sets it on all of them and records a history action for each. After new, open or import, exactly the reserved item remains in the panel, and choosing it still clears the selection's table.